When optimization material rows are read from the result data source, the remaining square-metre value in column 21 is lost. Column 21 should fill the remaining M2 property, and column 22 should fill the remaining area, so both values show correctly.

In the row-mapping code, column 20 fills RemainingQty, and then both column 21 and column 22 are written into RemainingArea. Column 22's value wins, so column 21 is read and then thrown away. The comments beside the two columns are also confused. The fix is to send column 21 to RemainingM2 and keep column 22 going to RemainingArea. Column 23 stays RemainingM3, which gives the quantity, M2, area, M3 sequence. I'm assuming optimizeMaterialDto's type already has a RemainingM2 property, since nothing else in the project changes. That needs a quick check. I'll also fix the comments so they match the fields.

Because of the old double write, RemainingArea already shows the column 22 value, so users see no change there. The real change is that RemainingM2 gets filled. I should probably look at where RemainingM2 is read or displayed, since until now it has stayed at its default. A test should load a row whose columns 21 and 22 hold different values. It should check that RemainingM2 equals column 21 and RemainingArea equals column 22. It should also check that empty cells still go through FormatHelper.Formate<double> the same way as the other columns.